When the cultivator's piece categories are merged into the hoe's build table, the new tabs can show the wrong names. If the hoe table starts with fewer category labels than categories, each merged category's label ends up at the wrong position. Tabs should be named correctly, with each merged category's label matching its own category.

Right now the merge loop walks `cultivatorTable.m_categories` and appends a label to `hoeTable.m_categoryLabels` for each category it merges. That label is the cultivator's own label or, failing that, `cultivatorCat.ToString()`. Only after the loop does a while loop pad `m_categoryLabels` with enum names until it is as long as `m_categories`. Labels are read by category position. So take a hoe table with 3 categories and 1 label. The first merged category's label goes to index 1, while the category itself probably sits at index 3. The padding then fills the tail with enum names, and every label from there on is shifted.

I will move the same padding loop to just after the null check and before the merge loop. That way the label list has caught up with the category list before anything is appended. Each merged label should then land at its category's own index, assuming the loop adds one label for each category it adds, which I still want to confirm. Without a trailing pad, the counts should stay equal after the merge. A test should build a hoe table with 3 categories and 1 label and merge in one new cultivator category. It should check that indices 1 and 2 hold enum names, that index 3 holds the merged category's label, and that the two counts match.